The crawler process class no longer builds against the current versions of the types it uses. The URI cache parse result, the worker-loop constructor, the rate-limit observer, the URI source and crawler type enums, and several helpers that used to be called as extension methods all have different shapes now. The class also carries using directives for namespaces it no longer needs. Bring the crawler back into a compiling state against these APIs, and keep its crawl behaviour the same: redirect handling, noindex checks, resource scheduling and source classification.

The crawler reads the result of `_uriCache.TryParse` through `hasValue` and `entry` in five places: rate-limit retry mapping, the Location redirect, the `RedirectedToUri` fallback, and both meta-refresh branches. The parse result now exposes `Result` and `UriEntry`, so each access needs renaming. The logic stays as it is. A failed parse still logs and returns false in the Location path, and still falls through to the else branch in the redirect-target path.

Some helpers no longer resolve as extension methods. These are `SchedulerCrawlStageMinDepth` on the crawl stage, `IsHtmlExtension` on a `Uri`, and `HasHttpNoindex` on the HTTP response. I plan to call them as static methods: `SchedulerCrawlStageHelper.SchedulerCrawlStageMinDepth`, `UriHelper.IsHtmlExtension` and `RobotsAnalyzer.HasHttpNoindex`. Rewriting the call sites is smaller than bringing back extension wrappers that other code has apparently stopped offering. `HasResourceExtension` still works as an extension, so it stays. `new UriParser(...)` is ambiguous with `System.UriParser`, and another file already solves that with an alias. Here I will write the full name `Dalrotix.Core.Uris.UriParser` at the one construction site rather than add another alias. I am also dropping the using directives for Lighthouse, the analyser models, the website-auditor web/Chrome crawler, monitoring domain and processors namespaces. Nothing in this class appears to need them, and they may be what causes the ambiguity. I should confirm that by building.

The worker-loop constructor renamed its parameters. `shouldStopScheduling` is now `shouldStop`, `hasQueuedPages` is `hasPagesToCrawl`, `recoveryObserver` is `admission`, and `disposeUncheckedOut` is `returnPage`. The lambdas passed in stay the same. A refused start page still takes priority over the scheduler, and unchecked-out pages still go back to `PageToCrawlPool`. `_rateLimitObserver.Observe` now takes a crawled page. On the path where no usable response came back, I pass `crawledPage: null` explicitly. That keeps the PendingRetry comparison the same, as long as the observer treats null as "no response". I want to read its implementation to be sure.

The riskiest piece is the enums. The resource-scheduling gate compares against `CrawlerType.Standard`, and that member now appears as `Bot`. I need to check that it is a rename of the same mode and not a different crawler type, or resource scheduling would quietly switch on for a different set of crawls. The `UriSource` switch also lists members that have been merged. `AnchorTag` and `AreaTag` become `Anchor`. `FrameTag`, `EmbedTag` and `ObjectTag` become `PluginTag`. The two alternate-link sources become `AlternateLink`, and `HttpHeaderLink` becomes `AlternateHTTPHeader`. `BestPracticePageSource` and `XMLSitemapAlternateLink` seem to be gone from the enum. If they still exist anywhere, those sources would now reach whatever branch handles unlisted values, so I will check the enum definition before removing them from the pass-through group.

Related files are being fixed in the same pass. The retry mapper falls back to `UriSource.Unknown` instead of `Other`, and to `default` for `FirstObservedUtc`. Pooled builders return through `.Return()`. The insert command gets a renamed `flags:` argument. `AsyncProcess` takes a Serilog `ILogger`. Hubspot blocking reads from the resource-blocking categories. There are also alias fixes for `WebsiteAuditCrawlSettings`. This class's changes need to line up with all of those.

Tests should cover several behaviours. A redirect Location that fails to parse returns false. A meta-refresh with a parseable target sets `RedirectedToUri`, `RedirectedToUrl` and `RedirectedToHash` from the entry. An X-Robots-Tag noindex header is still detected when `CrawlNoindexedUrls` is false. Resource URIs are scheduled only for the intended crawler type. A gate-refused start page is still offered before the scheduler's next page. Each remaining `UriSource` value should be classified the same way it was before the merge.